The "Show EDIT Errors" option in the Options menu can be switched on but never off. Clicking it again leaves EDIT errors showing. The option should follow the menu item's checked state both ways, so users can turn EDIT error display back off.

Right now MnuShowEDITErrors_Click sets objApp.ShowEDITErrors to True no matter what, so the setting is one-way. The handler ignores the menu item's own state. The fix is to read MnuShowEDITErrors.CheckState and treat Checked as on and anything else as off. I also need to keep g_bShowEDITErrors in step, since that global probably holds the same preference elsewhere, and then pass it to objApp. I could flip the flag by hand, but deriving it from the check state keeps the menu tick and the setting from drifting apart.

This assumes the item toggles its own check (CheckOnClick) before Click fires. I still need to confirm that in the designer. If it doesn't, the handler would read the old state, and the item would need to toggle the check itself. A test should check that repeated clicks alternate objApp.ShowEDITErrors between True and False. It should also check that the global matches each time.